The voxel grid interface carries duplicate accessors: several methods with unclear, unreadable names, plus friendlier aliases such as GetCell, GetCubeAt and GetVoxelFromHit. Each only forwards to an existing method like GetCellView or GetVoxelObject. Callers use different names for the same lookup, which makes the code hard to search and read, and makes the interface look larger than it is. The grid should expose one name per operation, with every caller, including the voxel raycast code, using that name. Behaviour must not change.

In VoxelRaycast, every cell lookup goes through grid.__n16539c79567abaf0af0d1668(cell). That covers the three per-axis walks that stop at the first occupied cell and set hitCell from view.GetCellPosition(). It also covers the three walks that feed ConsumeCube until maxCubes is reached. On IVoxelGrid that oddly named method is a default interface member whose only body is GetCellView(position), with one overload for Byte3 and one for Int3. Calling GetCellView directly does exactly the same thing. The null check on the view and the check that GetTarget() is non-null stay as they are, so which cells count as hits does not change.

The problem is the interface itself. It has two unclear names that forward to GetVoxelObject and GetCellView, further unclear forwarders for GetVoxelCount and GetMachineModel, and alias methods GetCubeAt, GetCell and GetVoxelFromHit. I intend to delete all of these forwarders rather than mark them obsolete or leave them in place. A deprecation warning can be ignored and would let the duplicate names creep back. With the members gone, the compiler flags every remaining caller, so nothing gets missed. The raycast file is one such caller, and the same edit has to reach every other file that uses any of the removed names.

The one detail to check is overload resolution. The alias existed for both Byte3 and Int3, so GetCellView needs to accept whichever type cell has in these loops. It probably has both overloads, because the aliases forwarded to them, but I still need to confirm it compiles against each call site's argument type. The aliases did nothing beyond forwarding, so I expect no difference in how null cells or out-of-range positions behave.

For tests, a clean build is the main guard, since no reference to a removed name may remain. I would also pin down the raycast behaviour. A single-hit cast along each axis should report the same hitCell for a known grid. The multi-hit variant should collect the same targets, never add one twice thanks to the ContainsKey check, and respect the maxCubes limit.